GameManager calls gimmickView.UpdateGimmickMesh in three places and passes the fix flag by its parameter name, useFix. That parameter's name is changing, so these calls will stop compiling. They should keep passing true for the flag so gimmick mesh updates behave as before.

Right now GameManager rebuilds the gimmick mesh after three operations. The first is the setup loop that ends with GimmickSetup, the second is CreateSkillGimmick, and the third runs after RemoveGimmick. Each call is gimmickView.UpdateGimmickMesh( gimmicks, useFix: true ), and one of them is written with a stray space before the colon. Because the argument is bound by name, these callers depend on that parameter keeping the name useFix. With the rename, the build probably breaks at each of these sites. I could switch to the new name, but passing true by position removes the dependency on the name altogether and also makes the three calls look the same.

Passing by position only works if the flag is still the second parameter and no other optional bool or overload can claim that slot first. I still need to check the new signature of UpdateGimmickMesh and any overloads of it. Afterwards the project should compile, and the mesh should still refresh in fix mode after gimmicks are created, after skill gimmicks are created, and after one is removed.